Calibration setters on the force plate class are inconsistent when given a bad device index. Some, like the plate A/Az0 setters, record INDEX_ERROR in the system error queue. Others, including DAC zero, Itf, trigger level, full scale, Prf, Npu and time Prf, as well as serial, revision, type, gain and DAC offset, throw an exception back to the caller before anything is recorded. Every per-device setter should treat a bad index (too large or negative) the same way: record one INDEX_ERROR and return. Setters given a valid index should keep setting values and reading them back as before.

Each of these setters has the same shape. It reads the current value out of devices(deviceIndex) (DACZero(mode, ch), Itf(range, pos), TrigLevel(ch), FullScale(range, ch), Prf(range, ch), Npu(ch), TimePrf(freq)) and returns early if it equals the new value. Only after that does it enter a Try that calls the matching SetFP* routine and turns any exception into AddSystemError(FP.ERR.INDEX_ERROR). The early-exit comparison sits outside the Try, so it is the first thing to touch the array. With an out-of-range or negative deviceIndex it throws right there, and the Catch never runs. The Catch only looks like it guards the index. It really guards the write.

The fix is to move the comparison inside the existing Try so that the read and the write share one handler. I could add bounds checks up front instead. But the code already uses the catch-and-record pattern for index problems, the getters appear to do the same, and an explicit check would repeat knowledge of how devices is indexed in every property. I could also drop the early return. That would change behaviour for unchanged values, though, because writes would happen that are skipped today. So the comparison stays, exact equality included. The comment on Itf about exact Single comparison still holds and stays where it is.

Edge cases follow from this. A negative index has to land in the Catch just like a too-large one, so I will test both values. Each bad call should add exactly one error. The comparison throws first, so the set is never reached, and nothing can record twice. If the setter hits an exception for some other reason, for example inside SetFP*, that too now becomes INDEX_ERROR. That was already true of the write path, so nothing new is lost. The Catch in these properties uses the qualified FP.ERR.INDEX_ERROR, and that stays as it is.

The same flaw exists in the other partial file's setters. The default indexer that sets serial, FPRevision, FPType, FPGain, FPDACOffset and probably FPDACGain all compare outside their Try. Serial has no Try at all, and its comment openly says a bad index reaches the caller. Those setters need the same restructuring, and the stale comments describing the throwing behaviour have to go. I still need to check that nothing else in the project relies on those setters throwing.

The existing plate-setter test should be widened. It will loop over 5 and -1 and call every per-device setter with each one. It will check that the error count equals the number of calls: fifteen setters times two indices gives 30. Then it will drain the queue and confirm that every entry is INDEX_ERROR. After that, a good index (1) should still set and read back DAC zero, full scale, Prf, Npu and time Prf, and the error count should end at zero. That shows the reshuffle didn't break the normal path or leave extra errors behind.